Several small behaviours in the Eco app are wrong or untested. Submitting the login form with empty fields gives no specific message for username or password. A wrong one-time code shows the login error but leaves the busy spinner running. In the more-info popup, paging to another unit does not update the driving share or the idling donut. Returning to today in the day view keeps the previous date as the title. On the violations map, paging between units drops the violation pins and leaves an opened violation expanded. All of these should behave correctly and be covered by tests. Google sign-in should be covered the same way Microsoft sign-in is.

The test class has its own `Eventually` helper, which polls with `Thread.Sleep` and then asserts. Other test classes need the same wait, so I'll use the shared one from `DorvoRix.Tests.Waits` through a static using and delete the local copy. That file probably already holds an equivalent; I still need to check that its signature matches. Once the local helper is gone, `System.Threading` is no longer needed here.

On login, `LoginViewOptions` adds `IsNotNullOrEmptyRule` to Username and Password with no message, so an empty field is invalid but shows nothing. I'll give each rule a localized text, `SC_emptyUsername` and `SC_emptyPassword`, added to `AppLang`. The wrong-password test then begins with empty fields. It checks that each field carries exactly that one error, then fills in frank and a wrong password and expects the ErrorLogin popup. In the two-factor path, the failure branch sets `LvOptions.Error` to `SC_errorLogin` and returns while IsBusy is still true, which is why the spinner keeps running. Setting `IsBusy = false` before the return fixes it. The test sends "111111" first, waits for the error and for the spinner to stop, and then sends the right code.

`MoreInfoViewModel` computes DrivingPercent once in its constructor, and its comment admits that paging never changes it. I'll move that calculation into the `Selectedscores` setter as `100 - IdlingTimePercent`, falling back to 0 when there is no idling value. Then both the constructor and paging go through one path. The setter now dereferences the new value, so assigning null would throw. Nothing should assign null, since the constructor already indexes a non-empty list. The old test built the view model by hand. The new one opens the real popup, reads its BindingContext, and finds the `Donut` chart. That lets it check what the user sees: the donut shows IdlingTimePercent for the first unit and again after paging. This requires frank to have at least two units today, so the test asserts AddVisible as true instead of branching on the count.

In the day view, `OnSelectedDate` rewrites DateTitle only for days other than today, so going back keeps yesterday's formatted date. Setting the title to `Resources.Strings.today` on the today branch fixes this. The test checks that yesterday's title differs from it and that moving forward restores it.

In the violations view model, paging replaces SelectedData with the next unit's map data. The new unit's Markers flag is never set, so the pins vanish while violations stay active. When ViolationsActive is true, I'll call `OnViolationsActive(null)` again after switching. I prefer this to copying the flag across by hand because it reuses the existing path. `getViolations` already resets the Id and the address for each item but leaves Extended as it was, so an expanded violation stays open after paging back. Resetting Extended in that same loop matches how the address goes back to Loading. The test pages forward, checks the unit id and Markers, then pages back. Items are changed in place inside MapData, so it can assert that the first violation is the same object and that it is closed.

Two more pins go in. The day-scores test checks that each unit's NrDecelViolations equals its count of Braking map points, so the back end and the app agree that harsh braking is a positive longitudinal g. The Microsoft sign-in test becomes a theory over Microsoft/frank and Google/anna. The only differences between the cases are the login type, the provider segment in the authorize URL and the login hint, so one body covers both.